When a guild duel is started against a member who has since left the guild, the server replies that the user no longer exists. The error popup appears, but the loading overlay stays up, so the player is stuck behind it. The overlay should be dismissed so that the "user not exists" error is visible and can be closed normally.

In the guild battle response handler, status 3 (user does not exist) only shows errorPopup with the BTL_USER_NOT_EXISTS text. The loading overlay that was raised for the request is never hidden on that path, so SceneManager stays in its loading state over the popup. The fix is to call SceneManager.instance.HideLoading(0.0f, false) in that case before showing the popup. This keeps the change local to the failing branch rather than reworking how loading is handled for every status. Nearby, when the request is built, uid2 reads guildUserData.chgrUser.favorite.uid with no null check. I'm guarding that so a missing chgrUser gives an empty uid2 instead of throwing. Whether an empty uid2 really keeps the request from going out still needs a look.

The test opens the free battle guild tab, selects "Azure Master", waits for the battle panel, then uses failOnce to make freebattle/guild/battle answer once with status 3. After pressing battle and waiting, it asserts that errorPopup is active, that msgLabel reads BTL_USER_NOT_EXISTS, and that isLoadingActive is false. The test file needs System.Collections.Generic for the KeyValuePair and Dictionary.